The upload jobs each describe a device variable's load state in their own words. One treats a value as loaded when it is "finished", another when it is "AllVariable", "valid" or "OK". Forced reloads and unknown values are named differently in each job too. A variable that one job marks as loaded can therefore look unloaded, or just different, to another job. The result is needless re-reads or skipped reloads, depending on which job wrote the status. Every job should use one shared status vocabulary, so that "fully loaded", "modified/invalid, must reload" and "default/unknown" mean the same everywhere.

Right now this job judges every caching decision by its own status names. The physical-unit check skips the extra unit read only when `DeviceUnits_PhysicalValueUnit` is `finished`. `FalseSignal` gets a forced reload when its status is `failedVerify`. `ComparisonEchoCurve` is re-read if its counters changed or it is not `finished`. After the change counters are synced, their variables are stamped `finished`. The per-parameter upload check reads anything not `finished`. `SetStateForUnknownParameter` drops `finished` variables back to `unloaded` when their change-counter group no longer matches the device.

The other upload jobs do the same things under different names: `AllVariable`/`AllUpload`, `valid`/`invalid`, `OK`. They all share the same `devData` instance variables. So a value stamped "loaded" by one job is simply "not finished" to this one, and it gets read again. Worse, a status written here as `failedVerify` might never match the name another job checks for a forced reload. The cause is the vocabulary, not the logic. Each job's decisions are sound on their own terms.

I'm moving every job onto one shared set of three states. `allDataLoaded` replaces `finished` and its siblings, and means the value is known and matches the device. `invalidModified` replaces `failedVerify`, `AllUpload` and `invalid`, and means reload even if counters match. `defaultData` replaces `unloaded` for values invalidated by a counter mismatch. I keep each condition's shape exactly as it is: `!=` stays `!=`, `==` stays `==`. The job's behaviour stays the same; only the names it agrees on with other jobs change. An alternative would be to have each job accept several synonyms in its checks. That would hide the inconsistency and leave writers free to keep using divergent names, so I prefer a single enum meaning shared by all.

Edge cases to watch: `SetStateForUnknownParameter` must write `defaultData`, not some other non-loaded value. The later upload check only asks whether the status is not `allDataLoaded`, so any other value would still trigger a read. Using the shared "default" state keeps it meaningful to other readers. The `FalseSignal` forced reload is an equality test, so it fires only if whoever flags a failed verify now writes `invalidModified`. I still need to find every writer of the old failed-verify status and update it, or the reload silently stops happening. The comments here still say "finished" and "failed verify". They describe intent well enough, though I may tidy them.

Beyond this file, the enum definition itself needs a look. The old members should go once nothing references them, so the compiler catches stragglers. The sibling jobs for the other protocols, including the one setting `FirmwareVersion`, `FirmwareVersionBoot` and `SubDeviceType`, get the same mapping. Any persistence of status values, such as saved datasets, probably needs checking in case stored numeric or string values no longer line up.

A test should pin down several cases. After a change-counter sync, the counter variables are `allDataLoaded`, and a subsequent pass does not re-read parameters whose groups match. A parameter in a mismatched group becomes `defaultData` and is then scheduled for upload. `FalseSignal` with status `invalidModified` and equal counters still goes to `waitingFalseSignal` when the page lists it, and not otherwise. `ComparisonEchoCurve` behaves the same way: re-read only when it is not `allDataLoaded` or the counters changed, and only when it is on the page. Finally, a test should check that a variable loaded by one job is treated as loaded by another.